The small settings and results windows are built on BaseForm, which draws its own title bar. When their controls are laid out in a stack, the first ones sit under that title bar and get covered. They should start just below it so every control stays visible and usable.

Right now Stack(Control parent, params Control[] controls) always begins at y = 8. It places each control at x = 8 and moves down from there. For an ordinary container that is fine. A BaseForm, though, paints a title bar inside its client area, with a height given by TitleBarHeight. So on the camera settings form, the hand-up list, the ruler options and the float result window, the first control ends up under the title bar.

I plan to move the loop into a private StackFrom that takes the starting y. The existing Stack(Control, …) keeps its behaviour by passing 8. A new overload, Stack(BaseForm, …), passes form.TitleBarHeight + 8. Choosing by overload means callers that pass `this` from a BaseForm subclass get the offset without any change at the call site. It also avoids an `is BaseForm` type check inside the shared loop. The catch is that the compiler picks the overload from the static type. If a BaseForm is passed while typed as Control, it falls back to y = 8. A test should check that on a BaseForm the first control's Top is TitleBarHeight + 8, and that on a plain Panel it is still 8.